Several forms call the promo bonus client by member names it does not have: ErrorMessage and GetMessageOut for the error text, GetRemainderAsync and CheckCardCanPayByPromoBonus for the remainder, CreatePaymentAsync, and PerformPaymentAsync or PerformPaymentBonus. Those calls do not build. The client should answer to these names and behave exactly as its existing balance, payment and error members do.

Today the class in the PromoBonuses namespace offers GetErrorMessage, GetBalance(card, promo), CreatePayment and PerformPayment. It also resets its error code and message before calls. Forms elsewhere use other names for the same operations, probably because different parts of the UI settled on different spellings. Renaming the real members would break the callers that already use them. Rewriting every form to one name touches far more code. So I add thin one-line forwarders next to the existing members. Each keeps the real method's signature and return type: PromoBonusesRemainder for the two remainder names, Insert_uuid for CreatePaymentAsync, and Update for both perform names. No logic is duplicated, so error handling stays in one place.

The same thing is needed in the order delivery API, so I use the same pattern there, with a short comment naming why the members exist. I have to check that no forwarder collides with an existing member of the same name. ErrorMessage() is a method, not a property, so the callers must use it that way. A test should confirm that each alias returns what the underlying method returns for the same arguments, and that the error text reads the same through all three error names after a failed call.